Callers that want to write a log entry for the signed-in user, with no particular operation attached, must spell out a placeholder operation and look up the current user's key each time. Logging such a message should take only the text and its type.

Today the logging class has a Log method that takes the text, a Typ, a Vorgang and a kBenutzer, and inserts a row into tLog stamped with GETDATE(). Code elsewhere, probably the new mail-sending path, only needs to record a message and its kind for whoever is logged in. Making it pass a Vorgang it does not have and fetch the user key every time is noisy and easy to get wrong. I want a two-argument overload, Log(cLog, eTyp), that forwards to the existing method.

I keep one insert statement rather than writing a second SQL path. For "no operation" I pass default(Vorgang). That is the enum's zero value, so I still need to check that zero means "none" in Vorgang and is not a real operation. The user comes from DB.kAngemeldeterBenutzer, so a test should check that the stored kBenutzer matches the signed-in user and that nVorgang is stored as 0.